Several methods across the game's UI and gameplay scripts take a parameter named `temp`, which says nothing about its meaning. In `GamePlayManager.NPCKilled` it is the kind of enemy killed. Rename these parameters so readers see their purpose without tracing every caller.

In `GamePlayManager.NPCKilled`, the int called `temp` picks which counter goes up. A value of 1 adds to `enemyDied` for foot soldiers, 2 adds to `tanksDied`, and 3 adds to `heliDied`. When `isGamePaused` is set, the method returns early. The name `temp` suggests a scratch value, not a selector, so I'm renaming it to `kind`. The same vague name shows up elsewhere. It is an action selector in several `BehaveAccordingToNature` coroutines, a gun number in `ChangeWeapon`, and a level index in `LevelClicked`. I'll rename each of those to match what it holds.

This is a rename and nothing more. Every comparison, counter and branch keeps the same value and logic. I'm not swapping the magic numbers for an enum. That would touch every caller and probably the inspector or event bindings that pass these ints, which is a bigger job. A parameter rename doesn't affect positional call sites. I should still check for named-argument callers and anything that resolves these methods by name. Existing behaviour should be unchanged: kills of kind 1, 2 and 3 still raise their counters, and nothing is counted while paused.